Merging images side by side with MesclarImagens (vertical set to false) gives a broken result. The canvas only takes the first image's width and the summed height. Each image is drawn at an x equal to its own width instead of after the previous images. Horizontal merges need a canvas as wide as all the images combined, with the images laid out left to right. Separately, converting a PDF's first page to PNG should read the file from its start after the file has been buffered.

Today MesclarImagens sizes the bitmap the same way in both modes: the width is imagens[0].Width, and the height is tamanhoImagem or the sum of all heights. In horizontal mode the else branch then loops over every image, including the first one already drawn at the origin, and calls DrawImage with x set to n.Width. So each image lands at an offset equal to its own width, not at a running position. Images overlap and also spill past a canvas that is only as wide as the first image.

The fix makes the canvas depend on the mode. Vertical keeps its current sizing. Horizontal uses the sum of widths and, when tamanhoImagem is zero, the tallest height via Max, so nothing gets clipped. For drawing, I skip the first image, since it is already drawn at 0,0, and keep a running larguraLocal that starts at the first image's width and grows after each draw. This mirrors how the vertical branch probably tracks its y offset, and it avoids recomputing sums per image. A non-zero tamanhoImagem still overrides the height in both modes, same as before. An empty list still throws, on imagens[0] in vertical mode and before imagens[0] is read in horizontal mode. A test should merge two images of different widths and heights horizontally, check that the result is their summed width by the larger height, and check that a known pixel of the second image appears at the first image's width.

In the PDF path, the whole stream is read into buffer, which leaves the position at the end. Pdf2Png.Convert then gets a stream with nothing left to read, so I rewind Position to 0 before the call.